In the blueprint button layout, the first sku column gets pushed one column to the right whenever sku-less entries were placed before it. The sku columns should always begin at the starting x. The vertical step chosen for sku-less entries should also stay in effect for the rest of the layout pass, not be reset per sku group, so the grid lines up predictably.

Right now the sku branch resets nextRowMoveAmount to 0.7f on every sku group. It also shifts pos.x right and zeroes pos.y when lastSku > -1 or when pos.y < 0. The pos.y < 0 case fires when sku-less entries have already stacked downward. Those entries are stepped at 1.1 times the sprite height, and that pushes the first real sku column out of the starting x. I'm narrowing the condition to lastSku > -1 only, so the first sku column never moves right. I'm also dropping the per-group reset, so whatever nextRowMoveAmount holds persists for the whole call.

I still need to confirm where nextRowMoveAmount is first set and where it becomes 1.1. I also need to check how pos.y is handled when the first sku column follows sku-less entries, because pos.y is no longer zeroed there and the buttons could overlap. I'll update the two comments to match. A test should lay out a mix of sku-less and sku entries and check that the first sku column's x equals the starting x. It should also check that the vertical spacing between variants matches the intended step.